The swipe-driven update in SwipeProgression is hard to read. It uses a one-letter name for the touch delta and a throwaway local just to read the animator's normalized time. The code should be clearer to maintain, and swipe detection and progress reporting must behave exactly as before.

Right now the update reads the first touch's deltaPosition into a variable called `d` and turns it into an angle with Mathf.Atan2(d.x, d.y) in degrees. It compares that angle against m_desiredAngle within _errorBuffer, damps _animator.speed by _friction, and then stores the current layer-0 state info in a local `state` only to copy its normalizedTime into m_progress.Value. Nothing is broken. The names just make the code harder to follow than it needs to be.

I'll rename `d` to `delta` and read normalizedTime straight from _animator.GetCurrentAnimatorStateInfo(0) without the intermediate local. The Atan2 argument order (x first, then y) has to stay exactly as it is, because it defines the angle convention that m_desiredAngle relies on. The exact-equality check of m_progress.Value against 1 stays as well, since this is a readability change only. A regression check should confirm that a swipe within the error buffer still advances the animation and that progress still reports the animator's normalized time.